The alarm-threshold panel no longer builds against the current template definitions. The alarm type enumeration on StatisticsAlarmThresholdsTemplate now uses different member names, and the mode combo still refers to the old ones, both when it writes an entry and when it loads one. The panel needs to map each of its six mode positions to the right type again, so a threshold can be saved and reloaded without its mode changing. This matters because the same update to the template layer affects several panels, and until they all compile, none of the GUI can be used.

The panel maps comboMode.SelectedIndex to StatisticsAlarmThresholdsTemplate.Type in two places. When it builds an entry, index 0 becomes Off, keeps both limits at 0, and leaves soak, sample interval and GPIO purpose at the Entry defaults. Indexes 1 to 5 go through a switch over Unsigned, Signed, Range, OffTime and Test, and any other index throws InvalidOperationException. SetCurrentEntry does the reverse and has no default case. The enumeration behind those names has changed, so none of them except Range and Test resolves any more. The other files in this update show the same kind of renaming (HoldoverFlags, VendorOamTypes, the protection-switching flags, SharedLayer3Modes), so this is one piece of a wider move to the new definitions.

The new set is None, Threshold, ThresholdSigned, Range, Test and Zero. Off, Unsigned and Signed line up one-for-one with None, Threshold and ThresholdSigned, and Range stays. The last two positions do not rename cleanly. OffTime has no counterpart, Test still exists, and Zero is new. I map index 4 to Test and index 5 to Zero, which keeps the combo at six positions and keeps both switches index-based. I could add or remove combo items or switch to a name-based lookup, but that would change the panel's layout and the comment's promise that the switches change together. I still need to check that the combo item text at positions 4 and 5 matches Test and Zero, because a label that once described an off-time mode would now be misleading.

Edge cases: None must keep the zero-limit, default-field behaviour. The default branch that throws stays as it is. SetCurrentEntry still has no default, so a Type value outside the six leaves the combo on its previous selection. I'm not changing that here, but it deserves a look.

The two switches have to agree with each other. A round-trip test should pin this down: for each index from 0 to 5, building an entry and feeding it to SetCurrentEntry should give back the same index. Index 0 should also produce zero for both RisingOrUpper and FallingOrLower. The other panels and helpers named in this update need the same renames before the project builds.